The project classes in the QuameTix.Projects namespace refer to their localized strings through a bare `Resources` name. These references should resolve to the project's `Properties.Resources` strings so the error messages and cell labels show the intended text and the code builds.

In this file, two catch blocks fill an out parameter from `Resources`. The first logs the exception through `DrabeTix.WriteError`, sets `messageError` to `Resources.error_preXBLActions` and returns false. The second sets `errorMessage` to `Resources.message_errorDataGrid` plus `ex.Message`, then nulls `rows`, releases `UpdateSignalsMutex` and returns false. Inside `QuameTix.Projects`, the unqualified `Resources` probably no longer resolves to the generated properties class, perhaps because it moved or because another type now has that name. Qualifying the name as `Properties.Resources` is the smallest fix and leaves the error paths unchanged.

I could instead add a using alias in each file. But the same references appear in many sibling project classes, along with `text_enabled` and `message_low_mbs`, so spelling out the qualifier everywhere keeps them consistent. The mutex release and the rest of the cleanup stay as they are. A test should force an exception in each path and check the returned message text, and for the data-grid path it should also check that the mutex is released.